When the remote end of a TCP connection closes, the client wrapper keeps reporting `IsOpen` as true, and its receive thread keeps running for nothing. The client should report itself closed once the peer disconnects, so callers can detect a dropped connection. Stray messages should not be taken as the answer to a request nobody is waiting on.

`ReceiveMessages` reads `Stream` until `Read` returns 0, then returns. The TCP client thread wraps it in `while (true)` with `Thread.Sleep(1)`. After the peer closes, every call returns at once, so the loop spins forever and nothing clears `IsOpen`, whose setter is private here. I'll have the client call `ReceiveMessages` once and set `IsOpen = false` when it returns, which means the setter has to be protected. A stop flag on the loop would leave the stale state in place. I'll also clear `_msgBuffer` at the start of `ReceiveMessages` so a partial message left from an earlier session doesn't get prefixed to new data.

`CheckResponse` currently sets `_deviceResponse` and signals `_responseReceived` after its guarded block. So any message that skips the outer condition, probably meaning no request is pending, still fires the event. I'll move both into the block. The serial wrapper needs the same fix, plus a `CheckResponse` call in its per-character path. A test should dispose the server and assert that `IsOpen` turns false within the timeout.